When a run is started without the GUI (the /RUN line), its modal run window should close by itself once the run ends. Under Mono it stays open if another modal window, such as the genuine-check warning, is open over it at that moment, so an unattended nightly run never finishes. The run window has to end reliably on both .NET and Mono.

At the end of a run, frmRunOperations calls Close(), and the comment there notes that OnClosing still cancels it while the worker thread is alive. On .NET, that Close ends the ShowDialog loop. Mono, however, drops the Close of a modal form while another modal window is open, and the genuine-check warning is exactly that kind of window on the /RUN line. Closing the warning first, or retrying the Close later, would tie the run window to whichever window happens to be on top. What I want instead is to end the dialog by setting DialogResult = DialogResult.Cancel whenever the form is Modal. That ends ShowDialog the same way .NET's Close does. A non-modal window keeps calling Close(). I expect the OnClosing check to still apply on the DialogResult path, but that needs a look on both runtimes.

The test shows frmRunOperations modally. On Shown it starts RunTasks with the no-GUI flag and opens a second modal form on top. A 250 ms timer closes that form once RunOperationThread has no EndOperations handlers left, meaning the run window has detached at the run's end. At tick 40 the timer marks the window as having stayed and hides it, so a failure can't hang the suite. The test also puts back the shared run counter that the run changes, so later tests' runs find it as before.